The static list-fetching helpers on the partial CRUD class are all named generically, ALL, Filter, Search or Get, so overloads for different entities collide or read ambiguously. For RelatedTransactionType, the fetch methods should be named after the entity they return, matching the convention used for the other entity types.

Right now the RelatedTransactionType file defines four static async overloads called ALL: one with no arguments, one with (Module, p, n), one with (Module, Filter, Sort, p, n), and one with (Module, p, n, Sort). CRUD is a partial class spread across many files, and several of them (CallType, CustomerMandate, TodoChatAttachment and others) also define ALL overloads. Overloads for different entities whose parameter types match exactly cannot coexist. Callers also cannot tell from the name which entity they get back. The other entity files are being moved to naming each overload after its entity, so I rename all four here to RelatedTransactionType. I keep the parameter lists and bodies unchanged so behaviour stays the same.

I could instead give the methods different parameter shapes, but that would be fragile. The entity-name convention already exists, since DTO.CallType and similar methods work this way. Inside CRUD, a bare RelatedTransactionType in a method body may now resolve to the method group instead of the model type. Bodies that call the model's ALL probably need a fully qualified name, the way the VehicleLicenseAttachmentType file does it. I also need to update every caller of CRUD.ALL for this entity. The build is the real test, together with a check that each renamed overload still returns the same rows as before.